In the viewer's file-loading code, the local holding file information for the file being shown is named `attachmentInfo`. Yet it describes any file opened by path, including plain local files when no project is open. The name misleads readers next to `extendedAttachmentInfo`, and it should say what it holds. Behaviour must stay exactly the same.

The method creates a `ZetaLongPaths.ZlpFileInfo` from `Filename` and stores it in a local called `attachmentInfo`. It reads `FullName` and `Extension` from it to fill `SourceUri` and `SourceType` on the `NFExtendedAttachmentInfo`. It also lower-cases `Extension` to pick a case in the switch. The comment above already says local files can be shown without an active project, with the engine postfix falling back to "$Localhost". So this object is just file metadata, not an attachment. Sitting beside `extendedAttachmentInfo`, the current name suggests the two are related attachment types, which they are not.

I plan to rename the local to `fileInfo` and update its three uses. I'm not touching the `extendedAttachmentInfo` name, since that object really is an `NFExtendedAttachmentInfo`. The rename is purely local, so nothing outside the method changes. Existing viewer tests that open files by extension should pass unchanged. No new test is needed, because behaviour is unchanged.